When a key is typed into the model combo box, it is left with no selection. Pressing "Refresh selected" then crashes in the completion handler instead of reloading the whole site. Errors from the refresh worker are also never reported. The refresh should cope with an empty selection and show any worker error.

Today backgroundWorkerRefreshSelected_RunWorkerCompleted resets the button text and then compares curSelectedModel and curSelectedIOS with comboBoxSelectModel.SelectedItem.ToString() and comboBoxSelectIOS.SelectedItem.ToString(). When a combo has no selection, SelectedItem is null and ToString throws. This can happen after a keypress in the model box under Mono. The inner branches already treat SelectedIndex below 0 as "no filter" and pass null to the site loader. So the only fault is the comparison itself. Using SelectedItem?.ToString() gives null, which counts as changed when a filter was set earlier and then falls into the existing branches. I could guard each comparison with a separate SelectedIndex check, but the null-conditional form keeps the existing logic unchanged. The same comparison sits in comboBoxSelectModel_SelectedIndexChanged and comboBoxSelectIOS_SelectedIndexChanged, so I fix it there too.

While in this handler I also show e.Error.Message when the worker failed, so an exception is reported to the user and not lost silently. The search completion handler gets the same error check. A test should type a key into comboBoxSelectModel, assert SelectedItem is null, click refresh, and wait until the unfiltered site list shows sw1 again.